Nothing checks that a spinner copied from the Spinner prefab under a canvas controls its own child objects rather than the prefab's. If the wiring breaks, a spinner could show or hide the wrong Container and the screen would look frozen or unblocked. I want a test that covers the full show-then-delayed-hide cycle of such a copy, including where it sits among its canvas siblings.

The existing engine tests cover scene loading and serialized fields. None of them load the Spinner prefab and exercise a live instance. SpinnerController exposes Container and BlockScreen, and it probably resolves them by matching child names to field names. For an instantiated copy, that lookup must land on the copy's own children. A copy that still points at the prefab's objects would pass a simple "is it shown" check and still be wrong. So I compare the copy's Container by identity with transform.Find("Container") on the copy, and check that it is not the same object as prefab.Container. I build a bare Canvas, instantiate the spinner under it, then add a sibling "Home". That gives the spinner a known starting sibling index of 0.

After ShowAndBlockScreen, the Container should be active, IsShown should be true, and the spinner should sit at sibling index 1, in front of Home. Hide is not immediate. I drive frames with FrameLoop.RunFrames: the spinner should still be shown after 5 frames and hidden after 2 more. After hiding, BlockScreen stays active and the spinner returns to sibling index 0. This is a test-only change and needs no production edits.